When one character avatar or user icon fails to load, the asset loading never finishes. The shared countdown only moves on successful loads, so the synchronizing object is never completed and the game waits forever on a single bad path. A failed asset should be logged and left empty, and loading should still complete so the other assets remain usable.

Right now each avatar loader and each user icon loader is started with a success callback that decrements a shared count and calls synchronizingObject.Complete when the count hits zero. The failure callback is just onFailed, which only logs. Its doc comment even says a failure does not count toward completion. So with three loaders where one fails, the count stops at 1 and Complete never runs. The cause is simply that failure never reaches the countdown.

I want a failure to count exactly like a success. The simplest way is to name the success lambda as a local onLoaded inside the loop. The failure handler then logs through onFailed and calls onLoaded(loader), which keeps a single countdown path. I could instead track failures in a separate counter, or have onFailed itself decrement. But onFailed is shared and has no access to the per-call count, so routing through the same closure is cleaner.

The lambda ignores its argument, so passing the loader is fine. The asset for that id stays null. The empty icon case already completes early and is unchanged. Both doc comments need updating. A test should load one avatar with a missing path and check that IsLoaded is true, BlankPlayerModel is still set, and GetCharacterAvatarAsset for that id returns null.